Encoding the digit 2 gives a bar pattern with four 'N' elements, while every other digit has three. Barcodes containing a 2 therefore come out malformed and may not scan or decode. The doc comment for the digit patterns also states the wrong counts.

In GetDigitPattern, each digit maps to a five-character string of 'N' and 'n'. The patterns for 0, 1, 3, 4 and 5 each have exactly three 'N' and two 'n'. The entry for '2' is "NNnNN", which has four 'N', so it breaks the fixed weight the scheme depends on. A decoder or checker that expects that weight would reject it. The summary comment says two 'N' and three 'n', which matches none of the entries and is probably just a slip. I am correcting the comment to say three 'N' and two 'n', which is what the table really follows.

For '2' I am using "NNnNn". It keeps the three-'N' weight and does not collide with the patterns for 0, 1, 3, 4 or 5. I still need to check the entries for 6 through 9 for the same weight and for uniqueness, because they fall outside the part I am editing. A test should go through every digit, check that each pattern is five long with exactly three 'N', and check that all ten patterns are distinct. It should also confirm that a non-digit character still throws.